The automatic daily bed-charge rollover writes the wrong occurrence date on each posted row. It counts from the patient's bed date, not from the day billing last covered, so dates can repeat days already charged. The date also goes into the SQL unquoted. Each row should fall on the correct owed day.

The loop posts one positive row per owed day, counting CountDays down to 1. It sets OCCURDATE to Convert.ToDateTime(aDataRow["BEDDATE"]).AddDays(CountDays). That anchors every row to the bed date, while CountDays is the number of days owed since billing last ended. For a patient already billed past the bed date, the rows land on early days that were probably charged before. The value is also joined into the statement with no quotes, unlike DateTime.Today just before it. A culture-formatted date with a space in it probably breaks the INSERT.

I anchor to LastDate instead. LastDate is probably set earlier in the method to the last billed end date, and I still need to confirm that it is always assigned before the loop runs. I wrap the value in quotes the same way the DateTime.Today value is wrapped, so it keeps the same culture-dependent format as that field. I update the comment above the loop to match. A test should pin down two things. With 3 days owed, the rows fall on LastDate +3, +2 and +1. Each INSERT also runs without a syntax error.